The mobile app has no way to create an account: people with a claim can only sign in, so new users are stuck. I want the sign-in screen to offer a registration entry point that starts the account registration flow. I want the welcome screen to offer one too. Then workers can set up access themselves.

LoginViewModel today exposes LoginCommand, ForgotPasswordCommand and LoginHelpCommand, registered in Commands so they share the CanExecute gating, and each pushes a page via SafePushAsync. The registration pages now exist in the Views.AccountRegistration namespace, starting with ClaimVerificationPage (claim number and accident date). Nothing reaches them from sign-in yet. I add a Register relay command with the same CanExecute, push ClaimVerificationPage through SafePushAsync like LoginHelp does, and add RegisterCommand to Commands so it is disabled while another command runs. The view markup probably needs a button bound to RegisterCommand; that still needs a look.

Pushing over the login page matters. The registration base's Cancel, once confirmed, goes back to LoginPage as the new root, and WelcomeViewModel's CreateAccount signs in first and then pushes the same page, so registration always sits on top of sign-in. A test should check that RegisterCommand navigates to ClaimVerificationPage. It should also check that it is blocked while LoginCommand is executing.